Several names in the results and agenda forms are misspelled or unclear, and they make the grid code hard to read and search. The country ISO column indices are spelled "PAILOC"/"PAIVIS" instead of "PAISLOC"/"PAISVIS". The participant-type column of the agenda grid is spelled "PARTICIAPNETE". The shared sport-type variable is called "iTipoDeporte", which does not match the "id" naming used for other identifiers such as idTipoParticipante. I want these names corrected consistently everywhere they are used. Nothing the user sees should change: the same headers, columns and values must appear as today.

Right now the layout code in FrmResultados sets column indices such as COL_FLEXRES_IDPAILOC_ISO and COL_FLEXRES_IDPAIVIS_ISO. It then uses them for headers ("IdPaisLoc", "IdPaisIsoVis") and for filling cells from GetCampoResultado with "idPaisLoc" and "idPaisVis". The sport type is held in iTipoDeporte. It is set from GetTipoDeporteOlimpico on load and in cbDep_SelectedIndexChanged, and it drives many Select Case blocks: column widths and visibility, header texts, the SQL phase filter and ORDER BY, which visitor keys are written, and which XML export runs. FrmAgendaPruebas fills the same variable from field 3 of strWhereIn and has its own misspelled COL_FLEXCAL_ID_PARTICIAPNETE column.

Nothing here is broken at run time. The problem is the names themselves. "PAI" reads as a typo next to the "IdPaisLoc" headers and the "idPaisLoc" fields it maps to. "PARTICIAPNETE" is plainly garbled. A search for "Pais" or "Participante" misses all of these uses. iTipoDeporte also breaks from the id prefix used for strPruebaSel.idTipoParticipante and the other identifiers. I'll rename to COL_FLEXRES_IDPAISLOC_ISO, COL_FLEXRES_IDPAISVIS_ISO, COL_FLEXCAL_ID_PARTICIPANTE and idTipoDeporte. Every value, comparison and branch stays the same, and the comments that name the variable get updated so they don't point to a name that no longer exists.

I'm keeping this a pure rename on purpose. I could fold the Select Case blocks together, or replace the literal Case 1 and Case 3 with the eTipoDeporte members the layout code already uses. Either would change more than the names, and any error there would be a behaviour change hidden inside a cosmetic one. One oddity should be flagged rather than quietly fixed: the index block assigns the local-country ISO constant twice, first 36 and then 38, so the later value wins. The rename keeps that sequence exactly as it is, and it needs its own look afterwards. COL_FLEXRES_PAILOC_GARBETO uses the same short spelling, but it is a different column. I'm leaving it alone for now and will note it.

The rename has to reach every partial file of FrmResultados and FrmAgendaPruebas. It also has to reach the declaration of the sport-type variable, which probably lives in a shared module, plus any other form that reads it. VB is case-insensitive, so a leftover in a different case still counts as a miss. The risky case is a file compiled with Option Explicit Off. There, a missed iTipoDeporte would not fail to build; it would silently become a fresh variable holding Nothing. I'll check the Option Explicit setting and do a project-wide search for the old names after the edit. Designer files and any reflection or string-based lookups probably don't use these names, but that still needs a quick check.

The ordering comment in the layout routine needs to stay true after the rename. The LANZAMIENTO override, where cbDep index 46 and cbFas index 10 switch the type to Individual or Eliminaciones, runs after labels and frames are chosen. Only later code sees the new idTipoDeporte. The comment says exactly that, so I only swap the name in it.

A test should pin down that nothing visible changes. The project must build with no reference to the old names left. For an Individual event and for a team event, the results grid should show the same headers at the same column indices as before: "IdPaisLoc", "IdPaisIsoVis" for the team layout, and "T.de participante" in the agenda grid. idPaisLoc and idPaisVis values should land in the same cells. The SQL built for types 1 and 3 should be byte-for-byte the same as before the change.